Sellout's role definition still hands its generation constraints to RoleGenerationConstraints as separate arguments. The constraint API is moving to a single list of AdvancedGenerationConstraint, so Sellout needs updating to keep building with exactly the same two constraints: the Meddler ratio rule and avoiding Recruiter as a suspect.

Right now Sellout.getGenerationConstraints builds a RoleGenerationConstraints from two loose arguments. The first is a ClassificationRatioGC for MEDDLER with ratio 1 and DisguiseConstraintType.ALWAYS_IGNORE. The second is an AvoidSuspectRoleGC for Roles.RECRUITER. The constructor is probably being reshaped to take a List<AdvancedGenerationConstraint>, and the loose-argument form would no longer match it. I'll wrap the same two constraints in a list literal, in the same order, and leave their parameters alone so generation behaves as before. I could add a params overload back to the constructor instead, but a single signature keeps every role consistent, so I won't.

Other roles that build RoleGenerationConstraints the same way probably need the same wrapping, and that still needs a look across the project. The list order might matter if constraints are evaluated in sequence, which is another reason to keep it. A test should check that Sellout reports both constraints with unchanged arguments. It should also check that generated cases still keep Recruiter from being Sellout's suspect.